In the workflow management tree, the only way to copy a workflow is to drag it with the right button, and that works only into a different event of the same kind. A user who wants a variant of a workflow under the same event must create a new one and rebuild every action by hand. Add a "duplicate" entry to the tree's context menu, available on workflow nodes. It should place a copy, with copies of all its actions, at the end of the same event's workflows, named as a copy of the original. Saving stores it like any other new workflow.

The tree's context menu currently holds two items, one to add a workflow and one to remove it. On opening, the add item is enabled for event and manual-event nodes and the remove item only for workflow nodes. Copying exists only in `Ablegen` with `DragDropEffects.Copy`. That branch takes the target event node, which is the target's parent when the drop lands on a workflow. It then builds a new `evneRel` with the dragged workflow's `cName` and `nObjekt`, the event's `EventId`, and `nPos` set to the event's node count plus one. Each action is cloned by a serialize/deserialize round trip through `_factory` into a fresh `evneRelaktion`, the list is stored in `_aktionen`, the copy is added to `_geaendert`, and a node is appended.

The gap comes from the drag rules in `WorkflowObjectDragOverRules`. A right-button copy is accepted only into another event of the workflow's kind, so no gesture copies a workflow into its own event. I don't want to loosen those rules. They also decide what a drop means, and letting a copy land in the source event would blur the line between moving and copying. A separate menu command is clearer and leaves dragging alone.

The copy logic is already correct, so I'll move it out of the drop branch into a private `Kopieren(workflow, eventKnoten, name)`. The drop then calls it with the original name, and behaves as before. A new public `WorkflowDuplizieren` calls it with the workflow node's parent as the event and the name followed by a localized "copy" suffix. It is public so the tests can drive it directly, the same way they call `Ablegen`. It guards against a null node or a node without a `Workflow`, since the menu handler passes `SelectedNode` through an `as` cast.

Edge cases. The position is the count of nodes under the event plus one, so the duplicate lands at the end, the same rule the drop copy already uses. Duplicating a duplicate stacks the suffix, which I find acceptable, and names aren't unique-checked for drop copies either. Duplicating a workflow that hasn't been saved yet relies on `Aktionen(workflow)` returning its in-memory list, which probably comes from `_aktionen`; I still need to look at that. The serialize/deserialize clone gives the copy its own action objects, so editing it never touches the original.

Other changes follow. `WorkflowVerwaltungResources` needs two new strings, the menu text `WorkflowObjektlistTreeControl_WorkflowDuplizieren` and the suffix `WorkflowVerwaltungController_Kopie`. The menu item goes between add and remove, and its enabled state ties to the same workflow-node condition as remove. The class summary should mention duplication.

In the existing save test, I'll duplicate "Zweiter" after the move and the drop copy. Then there are two inserts into tWorkflow, so the single-insert assertion becomes a lookup by name. The "Erster" copy still carries 502. The "Zweiter (Kopie)" row should carry 7 and 3, probably its own event id and the third position after the two existing workflows. The single-action-insert assertion stays. That holds only if "Zweiter" has no actions in the fixture, which I should confirm. The fixture's doc comment also gets a note that a duplicated workflow stays in its own event.